The static flag on App that records whether the server is currently accepting entries has an opaque name, Tit01. It is read and written on several pages, and the name says nothing about what 1 and 0 mean. Readers have to trace CheckForOpen to learn that it records whether the server replied "Open". We want the flag to carry a name that states its meaning, used the same way everywhere. This makes the open/closed gating on these pages easier to follow and safer to change. Behaviour must not change.

At present App holds a static int, Tit01. This page sets it to 1 before calling CheckForOpen. CheckForOpen sets it to 0 on an empty body and to 1 on an "Open" reply, both before its first await. For "Server Not Connected" and the other closed reply it sets 0 after the alert and sends the user back to MainPageTorlerix, and the fall-through path after an exception or an unknown reply does the same. The constructor then checks for 0, and because CheckForOpen is not awaited, that check sees only what was set synchronously. The existing comments already describe this. The problem is only the name: Tit01 hides that the value means "server reported open".

I'll rename the property to JamaOpen in App and update every use. That covers this page's default, its check, and each branch in CheckForOpen, plus the other page that resets it to 0 before checkVersionAsync. A bool would fit the meaning better, but switching type would touch every assignment and comparison and risk changing the semantics. So I keep the int and its 0/1 values, and the comparisons stay exactly as they are. While in that other page I'll also rename the local Frcd in OnWeightCheck and BtnNewRopan to member, since it holds an MItem, not a frcd.

Other files still need a search for any remaining Tit01 reference, including XAML bindings, before the build will succeed. A test, if any, should check that an "Open" reply leaves the flag at 1 and that an empty body leaves it at 0, the same as before the rename.